The preset code uses throwaway local names that say nothing about what they hold. In the preset control, combo box items are called `ci` and `cc`, and the preview-frame flag is called `isStatus`. A related preset file has the same problem with `tmpPreset` and `homePos_`. Anyone reading these spots has to work out from context what each variable is. I want these locals to have descriptive names, used the same way across the preset files, with no change in behaviour. That makes the code easier to read and review.

At present the loop that fills `Control_ComboBox_Preset` creates a `ComboBoxItem` named `ci`, sets its Name to "Control_ComboBoxItem_Preset_{i}", sets its Content from `presetTitle`, and adds it to the combo box. Elsewhere, a loop that recolours the items casts `Items[i]` to a `ComboBoxItem` called `cc` and sets its Foreground, which is gray in some branch. `ChangePreviewStatus` sets a bool `isStatus` when `IsFillPTZ` holds for the selected preset, or for its unsaved edit. It then passes the bool to `SetPreviewFrameStatus`. None of these names says what the variable holds. `isStatus` is the worst, because the bool actually means "the preview frame should be shown".

I'll rename both combo-box-item locals to `presetItem`, so the build loop and the colouring loop use the same term for the same kind of object. They are in separate scopes, so reusing the name causes no conflict. I'll rename `isStatus` to `isVisible`, which matches the existing comment saying the frame is shown only when pan, tilt and zoom are all present. In the other preset file I'll apply the same convention: `tmpPreset` becomes `presetItem` and `homePos_` becomes `homePositionItem`. These are local renames only. Item Name strings, Content, the order items are added, and the delegate call stay as they are, so XAML lookups by item name and the index conventions are unaffected.

Since behaviour must not change, the main check is that every use of each old name within its scope is updated and that no new name shadows a field or another local. A build settles the first part, but not whether a new name shadows a field. A quick manual check that the combo box still lists the presets with the same captions, that gray items still appear gray, and that the preview frame still toggles is enough. No new tests are needed.